The animation-speed test in EnemyTests builds its own attack animation and enters the "Swing" state inline, duplicating what the shared EnemyScene helper does. The shared swing setup should also cover the animator-slowing window, so tests can stage a slowed swing in one place instead of repeating the setup.

Right now the test adds an EnemyAttackAnimation with attack start and end at 0.3 and 0.6, the speed-affect window at those same times, and a factor of 0.8. Then it calls EnterState("Swing", 1f) by hand. EnemyScene.Swing already does the add-and-enter pair, but it only sets m_attackStart, m_attackEnd and m_hurtID = 2, so this test can't use it. That leaves two copies of the swing setup, and they can drift apart. The inline copy also doesn't set m_hurtID.

I'll give Swing an optional speedBy parameter that defaults to 1, and make the speed window follow start and end. With a factor of 1, existing callers should keep their animator speed unchanged. Their behaviours will now carry the speed fields too, so I'll probably look over those callers. The test then becomes a single Swing(enemy, 0.3f, 0.6f, 0.8f) call. It should still check that the blade collider's enabled state matches the expected one at each exit point.